The UI state dump only mentions an object's rotation if that object also has an input field, toggle or dropdown. Rotated objects with none of these are skipped, so their rotation never shows up. Any object with a non-zero rotation should be listed, because rotation is visible state worth checking.

In the dump loop inside Session, I build a `parts` list for each game object. An entry is added for a TMP_InputField's text, a Toggle's on/off state, and a TMP_Dropdown's value. The loop then does `continue` when `parts.Count == 0`, and that check runs before the rotation is read. The z euler angle is added only when it is more than 0.005 away from both 0 and 360. So the rotation branch is reached only for objects that already have one of those three components. A rotated plain image or label is dropped without any output.

The fix is to move the emptiness check after the rotation append. That way an object whose only notable state is rotation still prints a line through PathOf. Objects with no rotation and no components are still skipped, so the dump gets no extra noise. The tolerance keeps angles like 359.999 from counting as rotated.

A test should check three cases. A rotated object with no components appears with "rotation" in its line. An unrotated plain object stays absent. A toggle that is also rotated lists both parts in order. Any expected-output fixtures that hold dumps probably need updating.